The Unity UI swipe/drag container in Common.Misc types its Tween field as the generic TweenPosition from the base tweeners namespace. It should use the Unity UI position tween, matching the scroll-to-position binding, so UUI views depend only on UUI-side tweeners while the base tweener code is reorganised.

Right now the component exposes a public RectTransform Container and a public TweenPosition Tween, with TweenPosition resolved through Assets.Core.Views.Base.Common.Animations.Tweeners. The base tweeners namespace is being reorganised around a new abstract Tweener, and the NGUI-specific pieces, such as the mixer tween, move to NGUI-named types. UUIScrollToPositionBinding is switching its Tween field to UUITweenPosition. This component should do the same so the Unity UI views use one position tween.

I add the Assets.Core.Views.UnityUI.Common.Animations.Tweeners using and change the field type to UUITweenPosition. I keep the base using because other types in the file may still come from it. Call sites that use Tween probably keep compiling only if UUITweenPosition offers the same members, so that needs checking. The serialized reference will probably not carry over, so prefabs and scenes that assign this field need to be rewired and re-saved. A test should confirm that a drag still animates the container and that OnDragFinished still fires with the settled index.